The XML doc summaries on the InvokeBeforeOriginal and InvokeAfterOriginal events lead with internal trigger terminology such as "CoverBefore", "CoverAfter", "Monitor attach" and "Attach". Developers reading IntelliSense don't need those terms, and they muddy otherwise simple explanations. The summaries should state plainly when each handler runs.

In this file the summary for InvokeBeforeOriginal opens with "CoverBefore runs the handler…", and the one for InvokeAfterOriginal opens with "CoverAfter runs the handler…". Sibling wrapper classes in the same namespace say "as a Monitor attach" and "as an Attach". Those labels are the problem. They name an underlying hook mechanism that callers of the events never deal with, so they read as unexplained jargon in the tooltips. The rest of each sentence already describes the timing, and that timing is what a subscriber needs.

I'm only dropping the label and keeping the behavioral wording. That includes "each time the script runs, including calls from the host itself", which is a useful detail about when the before-handler fires. I'm not rewriting the summaries wholesale or adding remarks. The event declarations, delegate signatures and add/remove accessors stay untouched. Several related files carry the same phrasing and need the same trim. Other generated wrappers probably repeat it too and still need a look. There is nothing behavioral to test. A build with documentation output is enough to confirm the XML comments stay well-formed.